Scoring large images gives wrong results. Each pixel's colour difference is multiplied by the image area and summed in an int, so once the total passes int's range the score wraps and comes out wrong. Scores must stay correct for larger images. Separately, repeated clicks pile up bitmaps and GDI objects that are never released.

The scoring loop adds, for every pixel, the summed absolute R, G and B differences times width * height into an int. Both the product and the running total are int, so the sum passes int's range quickly. The comment will note that a 100x100 image with a difference of 40 reaches 4,000,000,000. I'll make score a long and cast width to long before multiplying, so the area factor is computed in 64 bits too. Changing only the accumulator would not be enough. Dropping the area weighting would also stop the overflow, but it would change every existing score, and tests already expect values like 6800. A test comparing two 41x41 images, solid white against solid black, pins the fix: 765 times 1681, summed over 1681 pixels, should give 2161707165.

The click handler also replaces toScore.Image with a new Individual's image and never releases the old one. I'll keep a reference to the previous image and dispose it, null-safe, after the swap. In the drawing code, each brush and the Graphics object need disposing as well.